The picture conversion in FrmMain has several faults. With "create thumbnails" checked, the normal thumbnail and the 500-size thumbnail for each image are written to the same file, so one overwrites the other and OralT never gets a separate 500 thumbnail. The picture note master is checked against the wrong list, so notes already in PictureBiko.xml may be handled as new. Row values are still read through the old database helper while the rest of the conversion uses the current one. A Syorei with no item list can also break the run.

The picture conversion loop reads each DataRow from the source database. For every row it resolves the patient code and skips invalid or excluded rows. It then builds an ImageInfo with the ID zero-padded to six digits, the image type, date, note, sticky tags and the tooth grid. It copies the JPEG and any video into the patient folder. When ChkThum is checked it creates thumbnails through MakeThumbnail.GetThumImage and GetThumImage500. Every field read in that loop goes through NOleDb1.SetInteger, SetString or SetDate. The note-master loop a little earlier already uses NGetSqlObject.SetString. So the same file mixes two helpers for one kind of DataRow access.

The thumbnail fault is plain. FN400 and FN500 are built from the same expression, OralT\Thumbnail\<ID>.jpg. The 400 thumbnail is written first and then overwritten by the 500 one, and nothing ever lands in a 500 folder. I will point FN500 at OralT\Thumbnail500 and keep FN400 at OralT\Thumbnail. I will build both with Path.Combine and separate segments, so the separators are explicit and neither literal has to carry a backslash. The ID still gets the .jpg extension. I still need to check whether GetThumImage500 creates Thumbnail500 when it is missing. The code only ensures the folder of FNJ, so a fresh patient folder could fail there otherwise.

In the note loop, each BIKO value is matched against BikoLst. The master loaded from Master\PictureBiko.xml at the top is PictureBikoLst. Matching against a different list means notes already in the picture master are probably not found and get handled as new entries. I will match against PictureBikoLst so that the check and the file it came from agree. A rerun should then recognise notes from an earlier run. The numbering by BikoNo and the full-width title do not change.

For reading values I will switch the picture loop from NOleDb1 to NGetSqlObject. That covers KANJYA_NO, MUKO_FLG, ADR_NAME, PICTURE, AVI_FLG, SATSUEIBI, BIKO, KOMOKU, SHISHIKI1 to 4 and SAMPLE_AVI_FLG. The sibling conversions for plaque and medicine already read rows with NGetSqlObject. One helper should define how DBNull and type conversion behave everywhere. Keeping NOleDb1 in this single loop leaves it tied to an access path the rest of the converter no longer uses, and probably leaves it unable to work with the data this loop is given. I am replacing calls, not redesigning the loop. The skip rules, the ChkX handling and the AVI_FLG mapping keep their meaning.

Sy is loaded from XML or created fresh. In either case Items can come back Nothing, for example from a file saved with an empty list or from a new Syorei. Anything later that enumerates or appends to Sy.Items would then throw a null reference. Giving it an empty list right after the load is cheaper than guarding each use. This follows the same pattern the other conversions use for masters that load as Nothing.

Tests should pin down several things. With ChkThum on, one picture row must produce two distinct files, OralT\Thumbnail\<ID>.jpg and OralT\Thumbnail500\<ID>.jpg. A second run over the same data must not append a note already present in PictureBiko.xml. A Syorei file with no items, or none at all, must convert without error. DBNull values in optional columns such as ADR_NAME, KOMOKU and BIKO should come through NGetSqlObject the way they do in the other conversions. Video rows should still produce the JPEG still plus the file with the AVI_FLG-derived extension.